When an image fails to load in the moments view, the debug log entry is attributed to the safebox window instead of the moment window. This misleads anyone reading the logs while tracing image failures. Image-failure entries from the moments view should name the window that actually raised them.

The image-failed handler in the moments view builds a debug message from the image's Tag, its DataContext cast to MomentData, and the exception's message and text. It passes typeof(SafeboxWindow) as the logging source, probably left over from copying a similar handler. The message content is correct, but the logger tags it with the wrong type. Anyone filtering logs by class will look under the safebox window and miss these entries, or wrongly blame the safebox.

The fix is to pass typeof(MomentWindow) as the source. Everything else stays as it is: the concatenated message parts, the Writer.ro9grkz0 calls with their arguments, and the surrounding try and empty catch. I am not changing anything inside the message. Other views might contain the same copied line, and that still needs a check. A test would raise an image load failure in the moments view and confirm the log entry is tagged with MomentWindow.